Setting the Filter property on the file chooser dialog wrapper twice piles the new filters on top of the old ones instead of replacing them. Also, a rejected filter string still becomes the property value. Setting Filter should replace the chooser's filters, and an invalid string should leave the previous value in place.

Today the Filter setter assigns m_filter before it splits the value on '|'. So when the piece count is odd and the else branch reports the error, probably with an ArgumentException as the old comment says, the getter still returns the rejected text. In the even case it only calls AddFilter on the Gtk.FileChooserDialog. Any filters from an earlier assignment stay, so switching filter strings keeps adding entries. I'll move the m_filter assignment to after the loop that adds the filters, inside the even branch, so it only happens on success.

Before that loop I'll remove every filter currently in the dialog's Filters with RemoveFilter. I'm assuming Filters returns a copy rather than a live collection. That still needs a look, because removing entries while iterating a live collection would be a bug. A test should set two different valid strings and check that only the second set's filters remain. It should also set an odd-length string and check that Filter still returns the previous value and the dialog's filters are unchanged.